Lv1 fails to build because its two calls that strip the three-letter extension from file_name to form the companion "00X" file name are not read as string functions. It must compile, unchanged in behaviour, so the project and its new tests can build and run.

Lv1 derives its companion file in two places. It takes Len(file_name), subtracts 3, keeps that many leading characters with Left, and appends "00X". One place checks whether that file exists, and an existing file decides which rows are shown. The other place recreates the file with CreateText. Lv1 is probably a form. If so, the bare name Left binds to the inherited Left position property, not to the string function, so a call with two arguments fails to compile.

I'll qualify both calls as Strings.Left. That keeps the exact semantics, including the 3-character cut, and it doesn't depend on import order. Rewriting with Substring would work too, but it throws just as Left does if a name were ever shorter than three characters, so I'm not switching. Other forms may have the same bare Left or Right calls and still need a look. Tests that open the example project should at least exercise a form that builds the "00X" path, so the stem they expect is pinned down.